On a fresh install, or any time before a timestamp has been saved, the Room 4 countdown timer fails on startup. It tries to read a saved date that does not exist yet. Opening the scene before any save has happened should simply leave the timer untouched instead of erroring.

Awake calls GoToMaximize to catch up on time that passed while the app was closed. GoToMaximize reads the string under "sysStringspecialtwofoodchristmas" from PlayerPrefs and passes it straight to Convert.ToInt64. When nothing has been saved yet, GetString returns an empty string, and the conversion throws a FormatException. That probably stops the rest of Awake from finishing and leaves the timer broken. The Awake comment even says the call needs a saved timestamp already present, which nothing guarantees on first launch.

My fix is to read the string first and return early if it is null or empty. With no saved timestamp there is no elapsed time to subtract, so the timer keeps its current value. I'll also update the Awake comment to match. I'm not defaulting the saved date to now, because that would invent a timestamp. A garbage non-empty value would still throw, and that stays as it is.

A test should clear PlayerPrefs and call GoToMaximize, then check that no exception is thrown and the timer is unchanged. A second test with a saved binary date should still produce the catch-up subtraction.